The account operation record carries a set of alias properties (AccountId, AssetId, CrossPrice) that simply forward to its real fields (AccountCode, InstrumentId, LotMultiplier). Two names for one value make the code harder to follow and invite confusion about which is authoritative. We want those forwarding aliases gone and every consumer reading and writing the underlying fields directly. The account operations grid must keep resolving the same account and asset, show the same price column, and format amounts exactly as it does today.

The row class for an account operation resolves its account through FindAccountById(accOperInfo.AccountId) and its asset through DCache.FindAsset(accOperInfo.AssetId). Column 6 returns accountOperation.CrossPrice. The amount formatter for column 5 looks the account up again by AccountId on each call. On the record these are pure pass-throughs: AccountId gets and sets AccountCode, AssetId maps to InstrumentId, and CrossPrice maps to LotMultiplier. Once the record drops the aliases, every one of these reads stops compiling, so they have to point at the backing fields.

Keeping the aliases and marking them obsolete would also work, but that leaves the two-names problem in place. Because each getter only forwards with no conversion, switching callers to AccountCode, InstrumentId and LotMultiplier changes no values. CounterAccountId, Mode and Quantity are not plain renames in the same way (CounterAccountId, for example, returns Text ?? ""), so I leave them alone. The request builder still calls SetCrossPrice on the outgoing request. That is a separate API, so only its argument moves to LotMultiplier. The editor code that writes the price and recomputes Total also has to assign LotMultiplier.

I still need to search the whole project for remaining uses of AccountId, AssetId and CrossPrice on this record type. Otherwise the build fails somewhere I haven't looked. A test should check that the grid row resolves the same account and asset and returns LotMultiplier in column 6. It should also check that editing the price or the counter amount updates LotMultiplier and Total with the same rounding as before.